Two helpers in the AVI library put their result into a throwaway local variable and then return it: the FourCC reader and CreateInfoBlock. This adds noise to otherwise simple methods. The methods should return their values directly, with behavior left unchanged.

The FourCC reader fills the fourCC array with br.ReadChars(4). It then builds a string into returnFourCC and returns that variable. CreateInfoBlock declares byte[] infoBlock at the top, fills the infoByte list, calls CreateTags, assigns infoByte.ToArray() to infoBlock and returns it. In both methods the local exists only to hold the value for one line. In CreateInfoBlock the declaration is also far from its only use. I'll return new string(fourCC) and infoByte.ToArray() directly and drop both locals.

Nothing else changes. The comment about ReadChars returning fewer than 4 characters still applies, because the short-read behavior is unchanged. Callers get exactly the same values, so nothing outside these methods needs editing. No new test is needed. Existing tests that read a FourCC and build an INFO block from AVITags should pass unchanged. If they don't exist, a round-trip test would pin down that the block still starts with "INFO" and carries the tags.